In the report book, asking for the report panel that belongs to a given report model returns the wrong panel or none at all. Each report now sits inside its own form in a form container, so the lookup misses it. Callers should get the panel that matches the model's ID. A panel rebuilt for a report should also fill its form.

Right now GetReportPanelForReportModel loops over this.Controls and returns the first child that is an SgClReportPanel. It never compares that panel against aReportModel. Report panels are now hosted inside DxForm instances in mFormContainerPanel, so the direct children probably contain no panel and the method returns null. Even if it found one, it would be an arbitrary panel. I'll iterate mFormContainerPanel.Forms instead, read each form's panel from its Tag, and match on ReportModel.ID. I prefer this to scanning each form's Controls for a panel type, because the Tag gives a direct link. The cast assumes every contained form's Tag holds an SgClReportPanel, and I still need to confirm that wherever forms are first created and added.

Using the Tag means it has to stay current. In the code that swaps a form's panel for a freshly created one, I'll set lContainedForm.Tag to lNewReportPanel. Otherwise a later lookup would return the disposed old panel. The new panel also gets DockStyle.Fill so it fills the form. A test should open two reports, ask for each by model, and check that each returns its own panel. It should also check that after a panel is recreated, the lookup returns the new instance.